The SPK print form does not handle SPK numbers correctly when it checks whether a number exists. The numbers are entered as text in a masked box and kept in spk_produksi.Co_No in that same text form. The check, however, only accepts a value that reads as a whole number above zero, so real SPK numbers can be reported as missing or can end in an error message. Any Co_No that is present should count as found. The print preview should also get the full row of each selected order, not only its number and product name.

F_CekNo looks up spk_produksi by Co_No and reads the value into an Integer, with NULL becoming 0. It returns True only when that Integer is above zero. An SPK number, though, is text in the form the masked box shows, and it can hold characters that do not convert to an Integer. When the conversion fails, the cast probably throws inside the Try and ends in the database-error message box with a False result. Even a number that does convert is being judged by whether it is positive, which is not the question being asked. The question is only whether the row exists.

The simplest fix that keeps the function's shape is to read the value into a String instead. NULL becomes an empty string, and any non-empty value means the row is there. I am not switching to a COUNT query or checking whether the reader returned rows. That would be cleaner, but it would change what NULL means: today a row with a NULL Co_No counts as not found, and reading into a String keeps that rule. A stored empty string also counts as not found. A value made only of spaces would count as found, because I compare against "" without trimming, and I accept that. The error path, and the connection closing outside the Try, stay as they are. The summary comment must be rewritten to drop the "Integer above zero" wording. It must still state that the preview reads spk_produksitemp, so a number that passes the check can still print nothing.

In the print routine, the query against spk_produksitemp returns only Co_No as SPKNo and Pro_Name as hasil. The report probably needs more of that table's fields, so I select spk_produksitemp.* and keep both aliases, so anything bound to SPKNo or hasil still works. Both branches must change the same way. The comment there warns that the TBoxNo1/TBoxNo2 filter rule is repeated before each query and must match everywhere. I touch only the column list and leave the filter alone. The later queries in that routine still need a look, to confirm they do not expect a narrower column set from this table.

A test should check three things. First, an existing Co_No that contains non-digit characters makes F_CekNo return True. Second, a number that is not in spk_produksi returns False. Third, a row with a NULL Co_No still returns False. For the preview, both the filtered and the unfiltered paths should fill SPKNo, hasil and the extra spk_produksitemp columns.